The status column in a lote's HTML report is unreliable. When a status has several names for the same value, such as Concluido, the report may print whichever name the runtime picks, and that can differ between runtimes. Each status should always show the first name declared for its value, so a Concluido file reads "Integrado".

Right now toHTML concatenates a.status straight into the row, so the enum's ToString decides the text. Enum.Status has synonyms that share one underlying value, and when a value has several names, ToString does not promise which one it returns. Enum.GetName has the same ambiguity, so switching to it would not help. A hand-written switch would work but has to be kept in step with the enum by hand. Instead I'll add a small helper that walks the public fields of Enum.Status, keeps the static ones, and takes the first whose value equals the status. That relies on reflection returning fields in declaration order, which is the usual behaviour, and it matches the rule I want: the first declared name wins and the others are synonyms. The helper uses First, so I need to confirm the file already imports System.Linq.

One edge case: if a status holds a value with no declared name, for example a cast integer, First throws instead of printing a number. I can accept that, since statuses should come from the enum. The test should build a lote with a Concluido file and an Erro_leitura file. It should assert that the first row's status cell reads Integrado and the second reads Erro_leitura, which pins down both the synonym case and the plain case.